Setting a record's icon currently wipes its edit-status and marked bits, which share the same byte. Setting a transmitter id ORs the new value over the old one, so changing from 5 to 2 gives a wrong result. Both setters should change only their own bits and leave the rest of the byte unchanged.

The icon setter writes the whole `bHardwareType` byte with `wIcon & 15`. That clears the upper four bits, where the edit status and mark flag live. The comment in the code even admits this, so anyone who sets an icon after marking a record loses the mark. The transmitter id setter has the opposite fault. It ORs `txIdValue & 7` into `bTxFlags` without clearing bits 0–2 first. Stale id bits survive, so setting 2 after 5 reads back as 7. That same byte also carries the ET sign in bit 4, so I can't just overwrite it either.

The fix in both places is to mask before merging. I keep `bHardwareType & 240` and OR in the icon, and keep `bTxFlags & 248` and OR in the id. The range checks (0–15, 0–7) stay as they are. A test should set an edit status, then set an icon, and check that the icon, edit status and mark all read back. A second test should set id 5 and then 2 and expect 2, with the ET sign intact.